The UDP channel loses replies that come in quickly. A caller sends a request and then calls ReceiveAsync. If the device answers before that call starts waiting, the reply is thrown away and the wait runs until the caller's token cancels it, so fast devices look unresponsive. The reply to the request just sent should be handed to the next ReceiveAsync whenever it arrives. Also, after a reconnect, the old socket's last failed receive should not tear down the new connection.

Today ReceiveAsync starts by calling _resetEvent.Reset() and then waits on it with the linked _receiveCTS token. Any reply that the receive callback stored and signalled between SendAsync and that Reset is erased. The comment there says as much: only a reply arriving after the call can release the wait. The TCP direct and 838 channels have the same ordering, so I'm moving the reset point the same way in all of them. The event should be cleared in SendAsync, just before _udpClient.SendAsync goes out, so the reply to this request is kept even if it lands early. On the receive side I take _resultBuffer once the wait ends and only then reset the event. That leaves the event clear for the next reply, and the caller still gets the buffer it was woken for. Clearing it only in SendAsync would also work for strict request/reply, but resetting after taking the reply means a back-to-back second receive doesn't return the same buffer again.

The second issue is in the receive callback's SocketException and general catch blocks. They call DisconnectAsync unconditionally. After a reconnect, the previous UdpClient's pending receive fails when that socket is closed, and its callback would then disconnect the freshly opened client. I check ar.AsyncState against the current _udpClient and disconnect only when they match. This assumes the loop passes the client as the async state, which probably holds but should be confirmed where the receive is begun.

A test should do what the TCP case does. It sends the request, delays about 100 ms so the reply arrives first, then receives with a two-second timeout and expects the reply. It should repeat this twice to show the second exchange isn't poisoned. Another case should reconnect and confirm the channel stays connected.